When the user saves with "Save as", the caller cannot tell whether a file was actually written. Cancelling the dialog looks the same as a successful save. The form can then wrongly treat unsaved edits as saved. Callers need to know whether the save truly happened.

Right now `SaveFileAs` is void. It opens a `SaveFileDialog`, and only on its success path calls `MovFinDAO.SaveXmlFile` with `dialog.FileName`. Nothing reaches the caller either way. The main form keeps `flagChanged` for unsaved edits, and its save routine should report true only when the file was written. Today it cannot know that, so a cancelled dialog could clear the flag. I could hand back the dialog's own result, but an OK from the dialog does not prove the file got written, because the stream check sits between the two.

So I add an `out DialogResult result` parameter. It is set to `None` at the top of the method and set to `OK` only after `SaveXmlFile` returns. Any other path leaves it at `None`. Every caller of `SaveFileAs` has to pass the new argument. `MainForm` must report a save, and clear `flagChanged`, only on `OK`. I also alias `XMLFormatException` from `ProjectInterest.Control`, so the name resolves here the same way it does in the DAO.

A test should pin down two cases. A completed save writes a file whose `PD_MovFin` holds the sixteen values and leaves nothing marked unsaved. A cancelled dialog writes no file and keeps the form's changes flagged.